The generated tendering controllers still point at types in the Fenlalio.CommonLibrary library that now live under other namespaces. In this file, the sentence values built for the "creating reply" and "success elements" spans use a Tuple type from an old expressions namespace. Other controllers do the same with grid row creators from the old MvcBase namespace. The generated code should build against the reorganized library without changing what gets rendered, so these controllers compile again.

Right now, for both _spnSpanCreatingReply and _spnSpanSuccessElements, the code casts the span's Text to StringFormatValueWrapper and walks its Values. For each value it adds a pair of string.Empty and either the value or string.Empty to _sentenceValues. It builds that pair as Fenlalio.CommonLibrary.MvcLib.Expressions.Tuple<string, string>. The list is then serialized into the data-sentencevalues attribute with JsonHelper.SerializeToHtmlAttribute. The library now exposes Tuple directly under Fenlalio.CommonLibrary, so the old fully qualified name no longer resolves. The fix is to point both occurrences at Fenlalio.CommonLibrary.Tuple<string, string>. A using directive would also work, but it could clash with System.Tuple, and the generated code fully qualifies Tuple anyway. The arguments stay exactly as they are.

The sibling controllers get the same kind of retargeting. MVCViewGridRowCreator moves from MvcBase.ViewElements to MvcLib.ViewElements.Elements. In one of them, a lambda that was assigned directly now gets wrapped in an explicit constructor call. The generator templates probably need the same update, or the next regeneration will bring the old names back. It still needs checking that the relocated Tuple serializes to the same JSON shape, meaning the same property names. Otherwise the client-side script reading data-sentencevalues would break. A test should render both spans and compare the attribute value against the output from before the move, including a value where HasValue is false, which should produce an empty string.